The billing screens each talk to their invoice grid through a different set of accessor names. One screen asks for selected guarantee account ids, another for selected invoice patients, another for selected client patients or selected data rows. The "all rows" calls vary in the same way, and the patient key is spelled `Patient.Id`, `PatientId` or `PatientID` depending on the screen. Reading and maintaining the handlers is harder than it needs to be. I want every billing handler to use one shared vocabulary for selected rows, visible rows, row ids and the patient id, with each action behaving exactly as it does today.

In this form the handlers call `invoiceActions.GetSelectedGuaranteeAccountIds()` for the travel fee, physician and additional fee actions. The patient address action uses `GetSelectedInvoicePatients()` for the selection and `GetInvoicePatients()` for the wider set of rows to recalculate, and it reaches the patient through `i.Patient.Id`. The sibling forms do the same jobs through `GetSelectedClientPatients`, `GetSelectedDataRows`, `GetAllRows`, `GetVisibleDataRows` and a `PatientId` property. No functional problem is involved. The grid layer simply grew several names for the same few operations.

I am aligning on one set: `GetRowIds()` for the ids of the selected rows, `GetRows()` for the selected rows, `GetVisibleRows()` for every row the grid is showing, and `PatientID` directly on the row. The alternative is to keep each form's accessor and add aliases, which would leave the inconsistency in place. Renaming the call sites keeps one meaning per name.

Two points need care. First, `GetRowIds` and `GetRows` drop the word "Selected", but the comments here depend on selection semantics. Travel fee captures the selection before the dialog opens because the grid clears it later, physician takes a fixed copy of the selection before its dialog, and patient address treats an empty selection as zero groups. So these calls must still return only the selected rows, and I need to confirm that in the grid implementation. Second, `GetInvoicePatients()` and the other `GetAll…` calls become `GetVisibleRows()`. One sibling form already describes its set as the visible rows, so the two are probably the same set. Still, I have to check whether filtered-out rows were ever included, because the address action deliberately recalculates every account of the edited patients. The address query stays deferred and still selects `GuaranteeAccount.Id`, so the row type must expose both `PatientID` and `GuaranteeAccount`. The other forms and the grid interface change in step with this one, along with a couple of service-method renames nearby. I still need to check for callers that have not been updated.

Tests should pin a few behaviours. The address action passes the selected patients' ids to `PatientAddressForm`, and its single-patient flag is false for an empty selection and for mixed patients. The recalculation covers every visible row of those patients, not only the selected ones. The fee and physician actions use ids captured before the dialog, even after the selection is cleared.